The enum members behind configuration modes and packaging types have been renamed to match what is stored in config and shown to users. Examples are the Syspro return mode and the EDI, Translution, riteSCAN and DataScope packaging options. The workstation screen still refers to the old names, so it no longer builds against the renamed enums. The screen needs to compile again and keep its behaviour: the RMA heading in return mode, and correct detection of the packaging service.

The workstation screen's InitializeWorkstationScreen checks Config.ERP.Syspro.Mode against SysproConfigMode.RMA. When it matches, it relabels the order heading to "RMA Number" and hides bulk shipping. InitializePackingServices compares the configured PackagingType string against PackagingOptionType.EdiFile, TranslutionService, RiteScanService and DataScopeFile, using ToString(). The enums have been renamed across the solution. Other code already uses SysproConfigMode.Return, Delivery and Dispatch, ConfigMode.PC and ERPName.SYSPRO. The old member names here no longer exist, so this file needs to point at Return, EDI, Translution, riteSCAN and DataScope.

The packaging comparisons use the enum's ToString() output. That makes the new member names, casing included, act as the string the stored PackagingType must equal. riteSCAN is spelled with an odd case, so I keep it exactly as the enum defines it. I don't change it to something that reads better, because a mismatch would quietly make isRiteScan false. I could compare by description or parse the config into the enum. That would be a bigger change, so I keep the current string-equality style that the surrounding code uses. Stored config values written under the old names probably need a migration or a check; I still need to look into that. A test should check that each stored packaging value sets exactly one flag, and that Return mode still shows the RMA heading.